In ShowChests, the local flag `invalidatedPoll` is misleading. It does not track any poll invalidation. It records whether at least one chest in the update was not skipped, which decides the single vibration per batch. The name should say that so readers are not misled.

ShowChests loops over update.chests and skips any chest marked skip, which means it was already created. For every other chest it sets `invalidatedPoll` to true and instantiates, rotates and positions a chest object. After the loop, it calls Handheld.Vibrate once if the flag is set and GameContext.i.audioController.IsVibration is on. The flag has nothing to do with polling. It only means "this batch produced a new chest", and the comment above the vibration check already says that. So the name is the only problem, and renaming it to `hasNewChest` makes the condition read the way the comment does.

This is a rename only. The skip check, the one vibration per batch, and the case where every chest is skipped (no vibration) all behave as before. The flag is local to this method, so nothing else depends on it. A test, if there is one, should check three cases: a batch of only skipped chests does not vibrate, a mixed batch vibrates exactly once, and nothing vibrates when IsVibration is false.